Macro handling in the cocktail view model misbehaves when two macros share a recognizer or a macro has no usable match pattern. Deleting or renaming one macro can unregister another macro that owns the same recognizer. Expansion can crash when a macro's pattern is missing. Parameter substitution also feeds the wrong pieces of text into the output format. Macros should expand reliably, and editing one macro should never break another.

Today, when a macro leaves the collection, the code removes `MacroDictionary[macro.MacroRecognizer]` outright. The `MacroRecognizer` setter does the same for the old recognizer. If another macro claimed that recognizer later and is the one actually registered, removing or renaming the first macro quietly drops the second. I'll remove an entry only when `TryGetValue` returns it and it refers to this same view model, both in the collection-changed handler and in the setter. The alternative is to refuse duplicate recognizers, but that would change the editing behaviour users see.

`RegexMatch` is dereferenced without a check in the expansion loop and in the per-macro expand method. It is probably null when the recognizer or format produces no valid pattern, so both call sites need a null guard that treats a missing pattern as "no match". Separately, `r.Split(input)` with `{(.*?)}` returns the text outside the braces, interleaved with the captured names, so `string.Format(Model.OutFormat, parameters)` gets misaligned arguments. Collecting `Groups[1]` from `Matches` yields just the brace contents, in order. This relies on LINQ `Cast`/`Select` being available in the file, which still needs a look.

Tests should cover several cases. Removing or renaming one of two macros with the same recognizer must leave the other registered. A macro with a null regex must not throw during expansion. Input with several braced parameters must map to `{0}`, `{1}`… correctly.